The barcode encoding routines for EAN-13, UPC-E, UPC-E to UPC-A expansion and the ISBN check digit are hard to read. Their locals have names like nCharValue, left, j, result, i and ii, which say nothing about what they hold. In the ISBN routine, i is the running sum while ii is the loop counter, which invites mistakes. Please give these locals names that state their role: the parity-selecting digit, the number system, the last digit, the expanded code, the weighted sum. Encoded output must stay exactly the same for every input.

Today the EAN-13 encoder reads the first digit of the code into nCharValue. The UPC-E encoder reads the digit at position 7 into a variable of the same name. Both pass it to GetParity for each of positions 1 to 6 to choose between CHARSET_C and CHARSET_E. The name hides that this digit does nothing except select the parity pattern, so I will call it parityDigit in both places. That keeps the two encoders parallel and makes the GetParity calls read as what they are.

The UPC-E to UPC-A expansion uses left for the number-system prefix, j for the digit at index 6, and result for the string it builds. j drives the whole branch: 0–2, 3, 4 and 5–9 each rearrange the middle digits differently. Naming it lastDigit puts that rule in view. left becomes numberSystem, since it is the leading digit of the UPC-A code and not a "left half". result becomes upca. I need to rename every use, including the case-6 branch of the length switch if it touches the prefix, so no stale reference is left behind. The compiler will catch any use I miss.

The ISBN routine is the messiest part. The long accumulator is called i and the loop counter ii. It then does the modulo-11 reduction and the check for 10 (which yields "X") on that same i. I will rename the accumulator to weightedSum and give the loop counter the usual name i. The loop multiplies each position by its 1-based index and reads isbn.Substring(i - 1, 1), so the indexing stays the same. Before reusing i as the counter, I must check that nothing else in that method already declares an i.

I am deliberately renaming only. I am not rewriting the logic, for example by folding the UPC-E branches into a table or computing the ISBN sum with LINQ. A rename keeps the review trivial and the risk near zero, and the goal here is readability, not behaviour. The same naming pass probably fits elsewhere in the project, such as the digit-pair-to-code-point conversion, which gets tens, ones and value. There is nothing else to update, because these are all locals and no signatures change.

Tests should fix the output byte-for-byte. I want an EAN-13 value whose leading digit picks a mixed C/E parity pattern, and a UPC-E value encoded from its last digit. For the expansion, I want one UPC-E input for each last-digit branch, 0–2, 3, 4 and 5–9, compared against the known UPC-A strings, plus non-numeric input and an unsupported length, which both return an empty string. For the ISBN check digit, I want one case whose reduced sum is 10, so that "X" is appended, and one that ends in an ordinary digit.